View value properties across the Compta screens declare a mix of special option flags, such as Transient on the EstLogoModifie property of the Bellatro collaboratif settings screen. These per-property options are to be dropped so every such property uses the plain default behaviour consistently.

Today EstLogoModifieProperty on SaisieParametrageBellatroCollaboratifUIModule is built with ViewPropertyOptions.Transient. Sibling declarations use other flags: IgnoreChange, AffectsValidation, NotMapped, Serializable, NoReadFromEntity and KeepBase. The aim is to stop relying on these per-property options, so each declaration passes ViewPropertyOptions.None and keeps its name, type and any explicit default. Removing the argument outright would change which constructor overload is picked, so I pass None explicitly. That keeps each call site a one-token change, and the overload stays the same.

For EstLogoModifie the property is a UI-only flag that records whether the logo was changed. Transient probably kept it out of persistence or state tracking, so I need to check whether the flag now reaches dirty-state or saving logic. That is an edge case, since toggling it could mark the screen as modified. Nearby doc comments that describe a property as transient or as re-running validation will go stale and need a look. A test should pin down that EstLogoModifie still defaults to false, turns true when the logo changes, and does not break saving the settings.